The person validation rejects anyone born on January 1 as having no birth date. Whether the check works at all also depends on the machine's date format. A missing birth date should be reported, but a real January 1 birthday should save normally under any culture.

Today the check formats `_Persona.FechaNacimiento` as text and flags it when the text starts with "01/01/". That only matches when the current culture puts day and month first with slashes. It also catches every genuine January 1 birth. Because the property is nullable, an empty value formats as an empty string, so a truly missing date probably slips through. The other checks in the same block, for sexo and estado civil, treat null and blank as missing, and this one should do the same.

I'll compare the value itself instead of its text. `GetValueOrDefault()` turns null into `DateTime.MinValue`. Taking `.Date` also catches year 1, day 1 when it carries a time part. Checking only month and day would still reject real January 1 births, so I won't do that. The message text stays as it is.

Tests should pin down four cases:
- A January 1 birth date passes.
- A null date is rejected.
- `MinValue`, with or without a time part, is rejected.
- The result is the same under a culture that puts the month first.